When building fixed points along a designer path, the shared start point of each segment is dropped whenever the list does not already end with it. It is written again only when it is already the last entry. The result is missing points or duplicated points. Each segment's start point should appear exactly once.

In this loop, each pair of consecutive pathPoints gets a path from designer.FindPath. Before that path is used, the start point pathPoints[i] is meant to go into fixedPoints unless it is already the last entry. The condition is inverted. It adds pathPoints[i] and advances i only when fixedPoints is non-empty and its last ID already equals pathPoints[i].ID. So an empty list or a differing tail never receives the start point, and a matching tail receives it a second time. The surrounding comments describe the same inverted behaviour and need rewriting.

The fix is to negate the condition: add and advance when fixedPoints is empty or its last ID differs from pathPoints[i].ID. The comparison should stay on ID, not on reference equality, so it matches how the rest of this code compares points. The empty-list case needs its own test so that the very first point gets written. A test should check, over a chain of points, that every segment start appears exactly once in order with no adjacent duplicate IDs. I should also look at how i advances in each branch, since the two branches step differently.